Several routines in the cFeed_Master class still reach the feed chemical record through the accessor-style name get_FeedChemicalComponent instead of the FeedChemicalComponent property itself. The same pattern shows up in other partial files of the class and in cComposite_Master. The class should use the property by its normal name everywhere, so that the project builds cleanly and reads consistently. The routines that fill the protein, vitamin, mineral and carbohydrate fields from a data row must behave exactly as they do now.

Each of these routines opens a With block on Me.get_FeedChemicalComponent(iIndex). It then copies values from oDataRow into the record's fields through moGlobalGen.CSng1, with "" prefixed to each cell, all inside a Try. The target is an indexed property. Reaching it through its get_ accessor name is unusual in VB and probably not accepted alongside the property. It also breaks from how the rest of the code should read. So I rename each call to FeedChemicalComponent(iIndex) and leave the bodies alone.

The semantics should not move. The With expression is still evaluated once per block, so a single record gets every assignment. A bad index still throws inside the Try, and the existing handling turns that into the usual failed return. The oDataRow Is Nothing checks stay as they are. Renaming the property, or wrapping it in a new helper, would only spread the change further, so I keep the existing property name. I still need to confirm that FeedChemicalComponent is declared as a parameterized property on cFeed_Master, and that it returns the stored record by reference so the field writes in the With block persist.

The same rename has to happen in the sibling partial files: the mycotoxin, bio-availability, amino acid and ID routines. It also applies in cComposite_Master, for CompositeChemicalComponent_DM and _FED and for oCompFeedDetails.FeedChemicalComponent. I should search the project for any remaining get_ calls. A test should load a known row for a given index and check that fields like Protine_ADIP, Vit_Biotin, Mineral_Calcium and CHO_ADF hold the converted values. It should also check that a Nothing row leaves the fields as they were.